The coding sessions history view fails quietly. If loading the agent list throws, the exception is swallowed and the wait spinner keeps running with no message. A session request that comes back with a service error code is treated as a success with no sessions. Command parsing failures are ignored, so the page carries on with bad data. The service clients are never closed, and repeated runs stack duplicate fade-out handlers. Every one of these failures should show a clear error and an OK button. Clients should be released once their responses are in.

Today client_GetCodingAgentsCompleted checks e.Error and the service error code, then either moves on or shows an error with the OK button. Its catch block is empty, though. Anything that throws while handling the agent list leaves the page stuck on the wait animation with no text and no way to dismiss it. The per-agent sessions callback has the same empty catch. Worse, when e.Error is null it goes straight to e.Result.XML and never looks at eSyvonixFieldAPIError. A service-side failure with empty XML therefore looks exactly like "this agent has no sessions". That is the main cause of the silent failures.

For the agents callback, the catch should do what the existing error paths already do. It should stop WaitControl, hide it, and put Res.WaitErrorHistorySessionsViewPage plus the exception message in TxtInfo. Then it should show and focus BtnOkay and attach Click_Okay again. The comment in the file says Click_Okay detaches itself, so every path that shows the button has to attach it, and the catch is no exception. The sessions callback runs once per agent, so it should not touch the UI directly. It should mark the shared GetSessionsInfo as failed and add a message to info.Errors under _LockCodingSessions, the same lock the rest of that bookkeeping uses. That lets whatever watches the count report all the failures together. The API error check becomes the first branch, and XML parsing moves into an else, so an error result is never parsed. For the message I'll reuse App.GetErrorMessage with the error code and SyvonixFaultInfo, so the text matches other pages.

Closing the clients is the next part. The agents client is used for one call, so closing sender at the top of its completed handler is enough. The sessions requests all share a counter, _CodingSessionsCount, which is decremented in finally. I'll use the return value of Interlocked.Decrement, and when it reaches zero that response closes sender. This only works if MakeRequestsForAgentsHistory sends every request through one client instance. I need to check that before relying on it. If it creates a client per agent, each callback would have to close its own sender instead.

The fade-out handler is attached with += in two places, next to Begin(). If the page reloads, or the OK path runs more than once, WaitGridFadeOut_Completed fires several times. Removing the handler right before adding it makes the attachment idempotent without moving any logic. I prefer that to a flag or a one-time subscription in the constructor, because both places then stay self-contained.

ProjectXMLConverter.ParseCommands fills taskInfo.Success and ErrorInfo, but the caller carries on either way. On failure it should hide the wait control, show the OK button with Click_Okay attached, set TxtInfo to Res.ErrorParsingCodingCommands, and return before GetProjectStateInfo is used. I need to confirm that both resource strings exist in Res.

Edge cases follow. In the sessions catch, info comes from e.UserState again. If that cast gives null, the catch itself would throw. Decrement still runs in finally, so the count cannot hang, but it is worth asserting that UserState is always set. Tests should cover four cases. First, an exception in the agents handler should end with the OK button visible and the error text shown. Second, a sessions response with a non-zero error code should mark the info as failed rather than return empty. Third, the shared client should close exactly once, after the last response. Fourth, running the load twice should fire WaitGridFadeOut_Completed only once per fade.